CalculatePositionX and CalculatePositionY each keep the clothoid integral in a local variable that is only returned, with redundant parentheses around the return value. Tidy both so they return the integral directly. Behaviour and results should stay exactly as they are.

Both methods set accuracy to 1e-8 and call SimpsonIntegrator.Integrate on the interval from 0 to length. CalculatePositionX integrates cos(x²/(2A²)) and CalculatePositionY integrates sin of the same argument. Each stores the result in positionX or positionY and then returns it inside parentheses. That local variable adds nothing: nothing else reads it, and it gives no breakpoint that matters. I return the Integrate call directly.

I keep the accuracy local because it carries the German comment about the integration accuracy. I keep the comment on CalculatePositionX about the end tangent angle, since that note explains the expected values. The signatures do not change, so callers need no edits.

This is a pure refactor with the same computation, bounds and tolerance. A test should pin the existing results. One example is the L = 10, A = 20 case from the comment, whose angle of 0.125 rad suggests x slightly below 10 and y small and positive. Another is length 0, which should give 0 for both. The outputs should be identical before and after.